Tapping an item icon in the bag's item pages always opens the use-item panel, whatever the item is. Drawings, choose-one select bags and items that cannot be used directly need different screens. Tapping a drawing should open its compose panel, tapping a select bag should open its choose-one dialog, and tapping an item that cannot be used should show its info instead of a use panel that doesn't fit.

Right now PropInfoSlot's OnClickInfo calls UseItemUIHandle.Create with the item's ID for every item. It never looks at the item's config, so the one screen appears for every kind of item. The item's Config.canUse already says how the item is meant to be used. I'll cast it to ItemCanUseType and switch on it. The normal case keeps UseItemUIHandle.Create with the instance ID. drawingItem opens EquipmentComposeUIHandle with RootPanel and the typeID. selectBag opens SelectHero with both the instance ID and the typeID. Any other value goes to CommonUtil.ShowInfo for the item type.

Putting the fallback in default means values I don't handle, and ones added later, show info rather than a use panel that can't apply. I also need to update the class summary. The equip slot is being changed alongside this to pass a named enter type. A test should check each canUse value opens the right screen, and that an unknown value falls back to the info view.